In the UDP messaging code, SendMessage and ReceiveMsg use local variable names that say nothing: `da` for the packet being sent, `ad` for the machine's own IPv4 addresses, and `ss` for the sender's IP. This makes the send path and the skip-own-echo filter hard to read. Rename them so the intent is clear, and keep runtime behaviour exactly as it is.

Today SendMessage builds the packet with Organize into `da`. It checks that `_ServerSocket`, `_ServerIPEndPoint` and the buffer are all non-null, then calls SendTo with the whole buffer. ReceiveMsg fetches the local IPv4 list from IPManager.GetLocalIpv4 into `ad`. For each datagram with len > 0, it takes the part of the endpoint string before the first ':' into `ss`. It skips the datagram when `ad` is non-null and contains that IP, which drops our own broadcasts. The logic is fine; only the names hide it. I'm renaming `da` to `data`, `ad` to `localIps` and `ss` to `ip`. The device-side SendMessage gets similar treatment, with its request and reply buffers renamed.

I'm not touching the logic. Splitting on ':' would break for IPv6 endpoints. Comparing strings against the local list could also be done with IPAddress. Both changes would alter behaviour and belong in a separate change. Every use of each variable must be renamed together: the null check, SendTo's buffer and length arguments, and the Contains test. These are locals, so no callers change. There is no new behaviour to test. The existing checks are enough: the project should compile, a send should still go to the endpoint, and packets from a local address should still be skipped in ReceiveMsg.